The UI attach systems and world-space panels are hard to read because their local variables carry generic names like `value`, `component`, `component2`, `component3`, `flag` and `num`. When you read the deny-interaction attach logic, you have to keep in mind which "component" is the interactable, which is the spawned deny UI and which is the canvas overlay helper. I'd like these locals renamed to say what they hold, across the related UI code, with no change in behavior, so later fixes in this area are less error-prone.

In `AttachDenyInteractionUI.Execute`, the world anchor canvas sits in a local called `value`. The `InteractableBehaviour` pulled off the owner's transform is `component`. The spawned `DenyInteractionUIBehaviour` is `component2`, and the optional `WorldSpaceOverlayUI` on the canvas is `component3`. The logic itself is fine. For each entity it spawns "DenyInteractionUI" when the owner either lacks an `InteractableBehaviour` or has `showDenyInteractionUI` set. It then shows it with the key-locked state, attaches canvas, id and position to the GUI entity, updates the Z test mode if an overlay is present, and reparents. The problem is only that the names carry no meaning, and `value` also reads oddly next to calls like `canvas.value`.

I'm doing a pure rename and not pulling this into a helper, even though the same canvas-plus-overlay pattern shows up in `WorldUITextSplashPanel`. Keeping it a rename makes it easy to review as behavior-neutral. I'll use `canvas`, `interactable`, `denyInteractionUI` and `overlayUI`. Using `overlayUI` the same way in the text splash panel, and `canvas` in `AttachBossHealthBarView`, keeps the vocabulary consistent. I'll also do the same cleanup in the other touched files: `flag` becomes `barShown`, the `PlayerUICanvasBehaviour` and `HealthBarView` locals become `playerUICanvas` and `healthBarView`, and `num` becomes `offsetScale` in `WorldUIButton`.

One edge case needs care. When `TryGetComponent` fails, `interactable` is null and still gets passed to `GameplayHelper.IsInteractableRequiredKeyLocked`. The rename must not change that, and no null check should sneak in. There is no test for this yet. A useful one would check that the deny UI still spawns for owners with no `InteractableBehaviour`, and is skipped when `showDenyInteractionUI` is false.